Three behaviours of Vettore go wrong. Multiplying a vector by a Numero changes the original vector. CopyTo into a double array leaves the caller's array untouched. LinearmenteIndipendenti does not return true for a single non-zero vector. Callers expect operators to leave their operands alone, CopyTo to fill the target array, and one non-zero vector to count as independent.

Today operator *(Vettore, Numero) scales v in place and returns that same instance, and its summary even says so. So after a * n, a has already changed, which surprises anyone who reuses a. The double and long overloads of CopyTo build a Numero array from the caller's values and copy the vector into that temporary array. Nothing is written back, so the caller's array keeps its old values. In LinearmenteIndipendenti the inner loop over _i < n keeps going after Lst has emptied, so a single vector probably never reaches the true result.

I could just reword the CopyTo summary, but a CopyTo that writes nothing is useless. Instead I will copy the converted values back from arrayIndex up to, but not including, arrayIndex plus the element count. I use ToDouble for the double overload and ToLong for the long one. In operator * I will start from a fresh Vettore built from v.Elementi, and the summary will say the operand stays as it was. The inner loop also gets a Lst.Count > 0 guard.

The test should pin down four things. First, a is unchanged after a * new Numero(0, 3). Second, CopyTo at offset 1 into a three-slot array gives 0, 1, 2. Third, one vector [1, 0] is linearly independent. Fourth, the existing two-vector cases still hold.